The WKT and geodesy code is cluttered with redundant explicit casts. Every culture-invariant TryParse call wraps CultureInfo.InvariantCulture in an IFormatProvider cast, and elsewhere there are needless int, object, Array and delegate casts. These make already long lines hard to read and review. The code should be tidied so it reads naturally, with parsing and runtime behaviour left exactly as they are.

The accessors here read WKT node arguments, such as the value at index 1 or 2, or an identifier's UniqueIdentifier. They parse those values with double.TryParse or short.TryParse using NumberStyles.Float or Integer and the invariant culture. When an argument is missing or cannot be parsed they yield NaN, or fall through when parsing fails. Each call casts CultureInfo.InvariantCulture to System.IFormatProvider. CultureInfo already implements IFormatProvider, so the cast adds nothing: overload resolution picks the same TryParse(string, NumberStyles, IFormatProvider, out T) overload either way. Because of that I can drop the cast mechanically, with no change to which values parse or how NaN is produced. The comments about NaN and culture-invariance still hold.

The same clutter appears in sibling WKT accessors (byte and double TryParse, and Convert.ChangeType). It also shows up in the matrix and grid code as (int) casts on byte indexes, (object) before Equals, (Array) before CopyTo, and delegate casts around Any. I am removing those too, but only where the cast is truly redundant. I need to check that each removed cast leaves the selected overload and the numeric type unchanged. For example, Decomposition2(this).ord still has to widen to double, and comparing byte indexes against Length still has to work. Existing parsing tests should pass unchanged. A test that parses "6378137.0" under a comma-decimal culture would pin down invariance.